Several identifiers in the codebase are misspelled. The activity text-data helper uses "relactedActivityId" for its related-activity parameter, and the attendance report's leave-type model exposes a factory called "CreteFromModel". These typos hurt readability and searchability, and they sit beside correctly spelled neighbours such as CreateFromModel. The names should be spelled correctly, with no change in behaviour.

In LegacyEntityTextDataHelper, GetTextDataFromActivity and the private GetTextData both take an int? named relactedActivityId. GetTextData checks it with HasValue in the early-return guard, and when it has a value, appends it under the key nameof(ActivityChangeMetadata.RelatedActivityId). So the metadata key is already spelled correctly and only the parameter name is wrong. Renaming the parameter to relatedActivityId changes no behaviour. The one caveat is that GetTextDataFromActivity is public, so any caller passing the argument by name breaks at compile time. I need to search for named-argument uses before renaming.

The attendance side is the same kind of fix. AttendanceLeaveTypeModel.CreteFromModel becomes CreateFromModel, which matches AttendanceDetailsItemModel.CreateFromModel. Its call sites in AttendanceDetailsItemModel and GetAttendanceDetailsReportRequestHandler are updated to match. I'm doing plain renames instead of keeping the old names as forwarding aliases, because that would keep the typo alive. Existing tests should pass unchanged. It is worth having a test that confirms the RelatedActivityId key still appears in the generated text data when the id is supplied.